The CLIQ database layer can store a system's information (AA company, MKS, system type and the Kdm/Kdes keys) but cannot read it back or remove it. Callers that need a system's CLIQ data, such as the CLIQ API parts, have nothing to query. When a system goes away, nothing clears its keys and secrets. The transceiver should be able to return a system's stored information, returning nothing when none exists. It should also be able to delete a system's keys and secrets.

The transceiver today has CreateSystemInformation, which passes the AA company, MKS, system type and the kdm/kdes bytes to a stored procedure. For software information there is both a create and a GetSoftwareInformation. System information has only the write side, and nothing deletes a system. The interface and the stored-procedure name list have the same gap, so I add GetSystemInformation and DeleteSystem to both, next to GetSoftwareInformation in the interface and next to CreateSystemInformation in the name list.

For the read I follow the pattern the transceiver already uses. I keep a field indexer as a member, as with mSoftwareFieldIndexer, and hand its Read method to read(). The indexer maps the IDSystem, AACompany, MKS, SystemType, Kdm and Kdes columns, so the stored procedure's result set has to use those column names. The procedure returns a collection, but a system has at most one information row, so I return the first element, or null when the result is empty. I document the null so callers check for it instead of expecting an exception. The delete goes through execute() with the single idSystem parameter, the same way the other calls pass theirs. The GetSystemInformation and DeleteSystem procedures themselves also have to exist in the database schema.

A test should show that information written with CreateSystemInformation reads back with the same fields, and that the Kdm and Kdes bytes match. It should show that an unknown idSystem returns null. It should also show that after DeleteSystem, GetSystemInformation for that id returns null.